The fuel consumption rate create and edit actions no longer build, because the duplicate check passes the material product group filter to the consumption rate service under a parameter name the service no longer accepts. Duplicate rates must still be caught on create and on edit, so that the same combination cannot be saved twice.

The create action looks for an existing fuel consumption rate with the same vehicle type, region, category, customer, vehicle and material product group. If it finds one, it adds a model error with no key, so the message appears in the form summary. The edit action runs the same lookup but skips the record being edited by checking x.Id != model.Id. Both calls pass model.MaterialProductGroupId as productGroupId:. The service's GetAllConsumptionRates now probably names that argument materialPGroupId, in line with the other service signatures being reworked alongside this, such as the company, destination and customer lookups. So the named argument no longer binds.

The fix is to pass the same value under materialPGroupId: in both calls and leave the rest of each lookup unchanged. I keep the named-argument style rather than switching to positional arguments, because the optional parameters make position fragile. I still need to check that the service actually filters on that parameter. A test should confirm that a second identical rate is rejected on create, and that editing a rate without changing anything does not flag it as a duplicate of itself.